The report generation code still imports namespaces it no longer needs after the report view types were reorganised, and one of them can make the name Rect ambiguous. The file should compile cleanly against the new layout, and its report output should stay the same.

Right now this file imports FiberizerReport.BIdirectionalSplicesMode, FiberizerReport.Units and Brasazo.PortableGeometry.RectImpl. The event view types the report uses, such as EventReportView and PairedEventReportView, now live directly in the FiberizerReport namespace. So the bidirectional-splices import probably serves no purpose here any more, and the namespace may be going away. RectImpl is a separate concern. Importing it next to Brasazo.PortableGeometry probably makes an unqualified Rect ambiguous, which is the same kind of clash that PointUtils2 avoids by fully qualifying Brasazo.PortableGeometry.Rect. The Units import also looks unused in this file, but I still need to check that no attribute or helper here relies on it.

I'll drop the three imports rather than qualify individual references, because nothing in this file should need them. Afterwards I need to check that every Rect and unit reference still resolves to the intended type. The behaviour should stay the same, so the report tests that build views through CreateSorDataReportView and page them with TraceBatchHelper should keep passing as a regression check.